CSetting no longer builds against the renamed setting-type enum members, so the admin listing's short label can't be produced for text, product and number settings. Its typed SelectWhere wrapper also clashes with the base-class member of the same shape. After a cache reload, the freshly loaded settings also don't seem to be stored or sorted the way the nearby comment says. I want the class compiling again, the labels working for every setting type, and a reload to populate the shared cache properly.

The label Select Case still matches on ESettingType.ShortText, Product and Number. The enum has been renamed elsewhere to Text, ProductId and Integer, so those cases no longer resolve. The lookup logic inside each case is fine. That covers the product-cache lookup with its "no product" fallback and the Int32.MinValue sentinel check. I only point the cases at the new names. Since the comment says an unlisted type throws, I need to check that every other enum member still has a case. The protected SelectWhere taking paging info, criteria and a join expression returns CSettingList. It probably matches a base signature that differs only in return type, which Overloads cannot express, so I declare it Shadows. That is the same move being made in the email-template class. Shadows hides by name, so I still need to check how the other SelectWhere declarations in this class and their callers behave afterwards.

The subtler problem is the bare Cache = result after LoadCache. That line probably sits inside the Cache property's own getter. In VB, assigning to the enclosing property's name there sets the return value and never calls the setter. So SetCache is skipped, and the list is neither sorted nor stored, despite what the comment claims. Qualifying it as CSetting.Cache sends the assignment through the shared setter. A test should read the cache from empty, then confirm the list comes back sorted and a second read doesn't reload. It should also check the label text for each setting type, including the empty-value messages.